Routing to a controller whose view lives in a sub-namespace under that controller's views (for example a view under Views.Mapping.Priorities) does not find the view. The namespace search should find such views in the application's own assembly, so views can be grouped in sub-namespaces.

When the path pass fails, the fallback scans `Assembly.GetCallingAssembly()` for classes whose namespace contains `{assembly}.Views.{controller}.` and whose name matches. The caller here is probably this library's own code, so the scan searches the library, not the application that defines the views, and nested views are never found. A second problem follows. Even when a match is found, `Type.GetType(FullName)` only looks in the calling assembly and the core library unless the name is assembly-qualified, so the lookup would return null again for a type in another assembly.

I will scan `Assembly.GetEntryAssembly()` and use the matched `Type` object directly, which skips the string round trip. Under a test runner the entry assembly may not be the example app, so how the test host sets this up needs a look. The test should route to Mapping/Show, check that `Views.Mapping.Priorities.MappingView` is shown with the same model, then route back to Home/Index.